The stock-valuation posting routine in the Utilities code takes parameters named sTK_Opening_NC, sTK_Closing_NC, sTK_Balance_NC, sTK_ValuationCriteria and sTK_LastValuation. These names read like copied form-field names, and they are misleading, because the same routine posts both stock and WIP valuations depending on its last flag. The parameters should get clear names that match their real role: opening, closing and balance nominal accounts, the valuation criteria, and the last valuation figure. Behaviour must not change: the same journal lines are posted and the same ControlAccts fields are kept.

PostValuation builds a journal through the control NominalLedger. When the last valuation is nonzero, it first posts that figure as a debit to the opening account and a credit to the balance account. It then posts the new value as a debit to the balance account and a credit to the closing account. Finally it queues an update of ControlAccts that stores the three account codes, the new value, the criteria, the date and the user. The columns carry a "WIP_" or "STK_" prefix chosen by the @value flag. The routine's body is already clear. The parameter names are the problem: every one starts with sTK_, even when the routine is posting WIP, and the odd casing makes them hard to read.

I will rename the five parameters to openingNominal, closingNominal, balanceNominal, stockCriteria and lastValuation. I considered giving the criteria a neutral name, since it also serves WIP. I am choosing stockCriteria anyway so it lines up with getValuationList, which uses stockCriteria and wipCriteria in the same renaming pass. That keeps the two valuation entry points speaking the same vocabulary. Other helpers are being renamed the same way at the same time: uSERID becomes userId, iSBN becomes isbn, cHAR_TYPE becomes fieldType, and nONE becomes department.

This is a pure rename inside one method, so the only risk is swapping two arguments by mistake. The opening and balance accounts appear in both the "Opening" pair and the keep-parameters, and closing appears twice. I need to check that each old name maps to exactly one new name everywhere it is used, especially the balance account. It appears three times: as the credit in the opening pair, as the debit in the closing pair, and as the Balance column. The `last != 0` guard, the "VAL" and "ST" codes, and the date formatting all stay as they are.

Positional callers are unaffected. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for those, and for any reflection or late-bound calls that rely on parameter names. The XML summary above the method describes behaviour without naming the parameters, so it needs no edit. The other renamed methods carry the same caveat about named-argument callers.

A test should call PostValuation with distinct account codes and a nonzero last valuation. It should then assert which account receives each debit and credit, and that the Opening, Closing, Balance and LastCriteria columns take the matching inputs, once with @value true and once with it false. A second case with a last valuation of zero should produce only the closing pair.